When a drag on the mode list starts at the top or bottom end and the list then moves away from that end, or starts in the middle and ends past an end, the background and cloud scroll rects get a begin-drag without a matching end-drag, or the reverse. This can leave them stuck or jumping. Each drag should be forwarded as a consistent begin/end pair.

Right now OnBeginDrag checks whether mScrollRectMode.verticalNormalizedPosition is at or past 0 or 1. If it is, the drag is forwarded to mScrollRectBg and mScrollRectCloud as well as the mode list. OnEndDrag repeats the same check against the position at release time. The drag itself moves the mode list, so the two checks can disagree. A drag that begins at an end and finishes in the middle never sends OnEndDrag to the bg and cloud rects, so they probably stay in a dragging state. A drag that begins in the middle and ends past an end sends them an OnEndDrag they never began.

The fix is to decide once, when the drag begins. I'll store the result in a new field, mDragAll, and have OnEndDrag use that stored value instead of checking the position again. The OnDrag handler between those two hunks still needs a look. If it repeats the position check, it should probably use mDragAll too, so all three calls route the same way. A test should start a drag at an end, move it into the middle, and release. It should confirm that the bg and cloud rects get exactly one begin and one end. A second case should start in the middle and end past an end, and confirm that neither call reaches them.